Each of the three image handlers in this form creates a `MemoryStream` over the rotated image bytes and never uses it. The stream is never disposed, and the unused local adds clutter and likely compiler warnings. The image-loading code should be clean, with the same behaviour.

After `RotateImage` returns, each handler wraps `Model.ImageBytes1`, `ImageBytes2` or `ImageBytes3` in a `MemoryStream` called `stream`. That local is never read. The image source is built from its own factory, `ImageSource.FromStream(() => new MemoryStream(...))`, which creates a fresh stream each time the image is loaded. So the extra stream is dead code and is never disposed. I drop that declaration in all three handlers. I considered passing the existing `stream` to the factory instead, but that would be worse: a factory that returns the same stream each time would hand back an already-consumed stream if the image reloads. Building a new stream inside the lambda is the right pattern, so I leave it alone.

The loading flags, the visibility toggles and the rotation call stay as they are. Nothing else in the handlers reads `stream`. I still need to check whether any other code in the file needs the `System.IO` import. Along the same lines, an Android callback override that only calls its base method can go as well. A test, or a manual check, should confirm that each of the three image fields still shows the rotated picture after selection and that the loading indicator clears.